Reading a service's configuration through GetQueryServiceConfig currently asks the service control manager for full access, so it fails for callers who are not administrators, even though all it does is read. It also ignores whether the configuration query succeeds: if the query fails, for example because the configuration does not fit in the fixed buffer, the method goes on and returns garbage or empty values without any sign of trouble. The method should work with ordinary rights and report a failed query as an error rather than returning bad data.

GetQueryServiceConfig opens the service control manager with SC_MANAGER_ALL_ACCESS (0xF003F), then opens the service and calls QueryServiceConfig into a fixed 4096-byte buffer from Marshal.AllocHGlobal. The comment admits that neither the boolean result nor pcbBytesNeeded is checked. So a failed query leaves the buffer uninitialised and the code marshals it into QUERY_SERVICE_CONFIG anyway. Asking for all access on the manager is also far more than needed. Opening a handle to a service from the manager only requires SC_MANAGER_CONNECT (0x0001), and full access can be refused to non-elevated callers.

I'll replace the constant with SC_MANAGER_CONNECT and pass it to OpenSCManager, updating the summary comment. For the query, I'll test the return value and throw an ExternalException, matching the "Error OpenSCManager\n" style already used. I considered retrying with a buffer sized from pcbBytesNeeded, which the out parameter invites. Keeping the fixed buffer and failing loudly is the smaller change, and 4096 bytes normally suffices. The comment should say that an oversized configuration now throws. Before throwing I must free the buffer. I should also check whether the manager and service handles get closed on this path. The existing early throws probably have the same question.

The access right requested when opening the service itself still needs a look, since it must allow querying the configuration. Tests should show that a non-admin caller can read a known service's configuration, and that a failed query raises ExternalException instead of returning junk.